Two problems in the player tower's behaviour. After an intruder warning, the once-a-second counter never stops. It keeps ticking past 10 and does not start a clean count for the next warning. Side effects such as Armor also fire slightly more often than their configured chance, and even fire when the chance is 0. Both should behave exactly as configured.

CountResetStartIntruder only counts seconds while the game is not paused, and it clears isStartIntruder when cntReset equals 10. Nothing ever cancels the repeating invoke, so it keeps running and cntReset climbs forever. If another warning starts the repeat again, probably a second invoke stacks on the first and the counts interfere. The fix is to cancel the invoke by name at the same moment the count reaches 10, so each warning gets exactly one count. I still need to check where the invoke is started and whether cntReset is reset to 0 there; the exact equality test depends on that. A test should confirm that after 10 unpaused ticks isStartIntruder is false and no further ticks arrive.

In ActiveSideEffect, the comment claims Random.Range(0, 100) is a float roll. But both arguments are ints, so it returns an integer from 0 to 99 that is then stored in a float. The current check fires when value <= sideEffectChance. That gives chance+1 outcomes out of 100 and a 1% trigger at chance 0. Switching to a strict less-than fixes the odds without changing the roll itself. Tests should pin down that chance 0 never fires and chance 100 always fires.